In OptionAnalyticsPanel, the code that saves and restores the panel layout ratios is hard to follow. When settings are saved, locals are first set from the OptionDeskPanelRatio and AnalyticsPanelRatio properties and then overwritten at once, so those initial reads do nothing. The names p, p2 and p1 also hide which value is the grid row ratio and which is the column ratio. I want this cleaned up so the save and restore paths read clearly. Behaviour must stay exactly the same: the same setting names, the same values and the same order of arguments to InitGridStructure.

On save, the settings getter declares p from OptionDeskPanelRatio and replaces it straight away with the desk renderer height divided by gridDef.Rows[3].Size. Further down it declares p2 from AnalyticsPanelRatio and later replaces it with the desk width divided by the analyzer width. Neither property value is ever used. The only result is a reader who wonders whether they act as fallbacks, and they don't. If the division throws, for example because a renderer is not yet created, the catch swallows it and that setting and any after it in the try are not added. The stale initial value never gets written anywhere.

My plan is to compute each ratio straight into a local named for what it holds, rowRatio and columnRatio, and to drop the dead property reads. I'll leave the properties themselves alone, since other code may still use them, and that needs a look. In the setter I'll rename the pattern variables to rowRatioItem and columnRatioItem. The current code matches "Analyzer panel column ratio" into p2 and "Option desk grid row ratio" into p1, then calls InitGridStructure(p1, p2). So the row ratio goes first and the column ratio second. The renamed call has to keep that exact order, because a mix-up there is the one real risk here.

The setting name strings, VisibilityMode.ExceptPlugins, the try/catch blocks and the casts all stay the same. A test should save the settings and then restore them, and check that the grid row and column ratios come back the same. It should also check that saving still works, without the ratio entries, when the renderers throw.